Some locals in the service registration are named with unclear abbreviations, like `dService` and `setService`. This makes the setup code harder to read than it should be. Rename them so each name says which service it holds. Behaviour must stay exactly as it is now.

In the IoC setup, `IDeviceService` and `ISettingsService` are each resolved once from `DependencyService`. The result is held in a local, and `SimpleIoc` gets a factory that returns that captured instance. The locals are called `dService` and `setService`. "set" reads like a verb rather than "settings". I'm giving them full names, `deviceService` and `settingsService`, which match the interface they hold. The same cleanup is under way elsewhere, replacing `tmp` and `msg`-style names with descriptive ones.

I'm keeping the structure as it is. The instance is still resolved once, outside the lambda, so the factory keeps returning the same captured object. Moving the `DependencyService.Get` call inside the lambda would change when it is resolved and how often, and that is out of scope. Each local is used only in its own block and captured by its own lambda, so the rename doesn't reach beyond it. No test should need to change. At most, a check that resolving each interface twice gives back the same instance still passes.